The desktop main window partial classes no longer build cleanly against the current helper signatures. Calls to ReportError pass the warning or event label through parameter names the method no longer accepts. A few call sites still pass arguments under old names, or in an old form, to RememberRecent, LoadCachedStemsAsync and OpenSelectedTrack. A `using` for a Controls namespace also appears to be left over. The window code needs to match the current signatures so the project compiles. Warnings and output-unavailable errors should still be logged under the same labels, and loading a track should behave as it does now.

Several call sites in this file pass the event label to ReportError as a named argument `severity:`, such as "ui.warning" for the "Stop the current recording…", "Select a track…", "No existing audio files found." and "Could not save master volume." messages. In a sibling partial the same method is called with `code:` for "audio.output-unavailable". The new playlist code calls it positionally, with a message, an exception and a label like "playlist.open-failed". So the parameter is now probably named `eventName`. Renaming each named argument to `eventName:` keeps every label string unchanged, which keeps diagnostics stable. A positional form would depend on the exception slot in between, so named arguments read more clearly here. The `using MelbeFen.Desktop.Controls;` is probably unused now, and I drop it in both files. If anything still depends on it, the build will show that.

In the track-load path, RememberRecent now takes a second boolean; the playlist code passes `true`. For a single loaded track I pass `false`. What that flag controls still needs a look, so the test should cover the recent-list behaviour. The named argument `keepSpeed: false` on LoadCachedStemsAsync no longer exists. `activateAfterCreation: false` looks like the right intent, because loading cached stems on track load should not change the active stems by itself. I still need to confirm that this matches the method's default meaning. In the sibling partial, OpenSelectedTrack loses its `playWhenReady: true` argument. Playback there is started by the following TryStartPlaybackAsync call.

Tests should check three things. The project compiles. A warning such as "No existing audio files found." is still recorded with the event "ui.warning". A normal load still adds the file to the recent list and loads cached stems without auto-activating them.